When the building's health reaches zero, or the event ends, the game-over sequence runs again on every frame until the scene loads. It keeps hiding UI, replaying effects and starting new end-game coroutines. A weapon picked up during that time gets hidden again. The ending should run exactly once.

In Update, the block that checks currentHealth <= 0 has nothing that makes the condition false afterward. So every frame it plays buildingExplode again, activates nukeParticle and missionFailed, and starts another EndTheGame coroutine on the PlayerManager. The EventEnded block behaves the same way. EventEnded stays true once ScaffoldLerp sets it, so UIElements[2] is switched off every frame. That probably explains why a weapon picked up in those seconds disappears from the UI.

I could add a separate "ended" flag. But BuildingActive already describes whether the building event is live, so I will gate both blocks on it and clear it first thing inside each block. That also stops one branch from running after the other has already fired. Other code that reads BuildingActive still needs a look so that turning it off here does not have side effects I don't expect. Tests for both paths should pick up a rifle after the ending starts and assert that UIElements[2] stays active.